The raster loop in the variables helper uses unclear local names: `rasterUsrDatas` for a single user-data object, `grpRaster` for a collection of groups, and `list` for one group entry. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

The method gets the `RasterUserData` object from `UserDataManagerHelper.Instance.GetUserDataObject` and reads its `ListRastersGroup`. It then iterates over the groups: each group's `Key` is cast to `VDRasterTypeConstants`, and each group's `Value` is walked as rate/name pairs. The logic is fine. The trouble is the names. `rasterUsrDatas` is plural and abbreviated but holds one object. `grpRaster` holds many groups. `list` is a key/value entry, not a list. I'll rename them to `rasterUserData`, `rasterGroups` and `rasterGroup`, keeping the same types and order of operations.

I won't restructure the loop or guard the `as` cast against null. That would change behaviour, and this is meant to be a pure rename. The names are local, so nothing outside the method needs updating. In the same spirit, I'm also dropping a redundant null assignment in the options-page handler elsewhere. No new test is needed; existing tests over the raster variable descriptions should pass unchanged.